The aiming and spawning scripts produce compiler warnings about locals that are assigned and never read, and they carry redundant casts on `Instantiate` results. I want these cleaned up so the warnings stop hiding real problems and the code reads plainly, with no change to gameplay behaviour.

In `DrawRayCamer`, the raycast branch stores `hit.transform` in a local `objecthit` that nothing ever reads. All the branch actually does is draw a debug line and record `Hitpos`. Further down, the spawn step writes `Instantiate(cube, hit.point, Quaternion.identity) as GameObject`. The `as GameObject` cast probably adds nothing: if `cube` is declared as a `GameObject`, the generic overload already returns that type. I'll check that declaration before dropping the cast, because if `cube` turns out to be a plain `Object` the assignment to `clone` would stop compiling.

`DrawRayFromCam` has the same unused `objectHit` local, so I'm removing it in the same pass. `MineDetector` is similar: it keeps a `dea` it never uses, which can simply become a bare `Instantiate` call. It also has a vague `a`, which I'll rename to `blast` so the `Destroy` call reads clearly. Removing these locals and casts has no observable effect on gameplay. The raycast still fills `hit` and `Hitpos`, and `clone` is still what `LookAt` targets. Checking that the project compiles with fewer warnings, and that spawning and explosions look unchanged in play mode, is enough.